Triggering the edit action more than once on the map fails, because features from the "InMem" layer that are already in the edit overlay get added a second time under the same Id. Repeated edit requests should work without errors and keep each feature editable exactly once.

The handler walks every feature in the "InMem" InMemoryFeatureLayer and adds it to wpfMap1.EditOverlay.EditShapesLayer.InternalFeatures keyed by feature.Id, then recalculates control points and refreshes. Nothing checks whether the overlay already holds that Id. So the second time the user starts editing, the keyed collection is asked to take a duplicate key, which probably throws and stops the loop before CalculateAllControlPoints and Refresh run.

I'll guard each add with a lookup, using the collection's indexer on feature.Id, and add only when that returns null. Clearing the edit layer first would also avoid the collision, but it would drop any edits already made in the overlay. I still need to confirm that the indexer returns null for a missing key rather than throwing. A test should call the edit handler twice and check that nothing throws and that each Id appears once in the edit layer.